Chart and graph items of an EDD menu show nothing today. A chart should draw the current values of its variables, and a graph should draw its waveforms through their points. Both should redraw when their data changes, and the legend button should open a legend.

Besides ChartData and GraphData, this file holds the presentation data for plots: labels, sources, waveforms and the List of AxisData. The presentation side has no interface that a logic component can call to hand a control that data together with the numbers to draw. The generic logic layer cannot reference the DevExpress controls directly. So I am adding two interfaces in the Presentation.Controls namespace, IEddChartControl and IEddGraphControl. Each derives from IGuiControl and IDisposable. The chart's SetData takes the ChartData and one value array per source. The graph's SetData takes separate x and y arrays per waveform.

The factory returns a plain IGuiControl from CreateEddChart and CreateEddGraph, because IEddChartControl and IEddGraphControl belong to the data layer. The presentation component probably casts the result to these interfaces. The DX controls need to implement them. A UI test should check that the labels of the sources and waveforms are right and that each first colour and second colour actually gets painted.